The TradeLocker client interface cannot do what the copy engine needs. A stop-loss or take-profit change always sends both levels, so there is no way to change one and leave the other alone, or to clear a level on purpose. The engine also cannot read account state, live quotes, currency conversion rates or open and historical orders. It needs these to size copies by risk and to check where stops actually stand.

Today ModifyPositionAsync takes a nullable stopLoss and takeProfit, and its doc comment says a null is passed through as null. A null therefore means two things at once: "no stop" and "don't touch". When the MT5 side moves only the stop, the take profit cannot be left as it is. To keep the current signature I could send the last known values back, but that risks overwriting a level that changed on TradeLocker. So I give each level its own bool, modifyStopLoss and modifyTakeProfit. A level is sent only when its flag is set, and a null with the flag set clears it. Implementations of the interface, including TradeLockerClient, and every caller have to be updated to match.

The risk-based sizing needs the balance from GetAccountStateAsync, a price from GetQuoteAsync, and GetCurrencyConversionRateAsync when the account currency differs from the instrument's quote currency. That rate is worked out from the instrument list. GetOrdersAsync, with a history switch and an optional from, lets the tests read the stop and limit orders behind a position. Tests should pin down three cases: changing only the stop keeps the take profit, clearing with a null removes the level, and both flags false send nothing.